On the loading screen, an interstitial ad that has finished loading is never noticed, so the ad check always runs until its timeout and ends in "TimeOut". Once the interstitial is ready, the check should finish early with "Has Ads" before the timeout. That way startup isn't delayed and ads aren't skipped.

In LoadingInitialize, the method that polls AdsManager and ResourceManager checks that both instances exist and then does nothing in the body. So resourceManager.hasAds is never set from adsManager.isLoadedInterstitialAd. Whatever waits on hasAds probably never sees it become true, and it falls through to the timeout path. The fix is the single missing assignment inside the existing null-guarded block, copying the ad manager's loaded flag into hasAds. I'm keeping the null check as it is, because either singleton may not exist yet on early frames. I'm not adding a separate callback or event, because the surrounding code already polls. I still need to look at how the waiting code reads hasAds and when it logs "Has Ads" versus "TimeOut".

The test should pin down the real sequence. It starts fresh, loads the Loading scene, and lets 60 frames pass with no ad. Then it flips isLoadedInterstitialAd to true and runs until the Main scene loads, with a cap of 60 * 10 frames. The output must contain "Has Ads" and must not contain "TimeOut". That proves the flag is picked up after startup rather than only on the first frame.